GCS in ParkingMania.Services.GameContent is now a static class rather than a namespace, so `using ParkingMania.Services.GameContent.GCS;` no longer compiles here. The leaderboard achievement merge needs to reach AchievementService through the class so the project builds and achievement syncing still works.

When achievements load from the leaderboard, this code does a two-way merge. It walks AchievementService.Achievements and submits any local unlocks that are missing online. Then it calls AchievementService.UnlockAchievementByLeaderboardId for every id in lbds. Both calls currently resolve through a using directive that treats ParkingMania.Services.GameContent.GCS as a namespace. Now that GCS is a class, that directive is invalid.

The file already imports ParkingMania.Services.GameContent, so I can drop the GCS import and write GCS.AchievementService at the two call sites. Many other files use `using static ...GCS;` instead. I'm choosing explicit qualification here, as the Facebook publishing code does, so the owner is clear in code that is not part of the game-content layer. It may also avoid a clash with another AchievementService name in these namespaces; I still need to check that. The merge logic itself stays as it is. The test is mainly that the file compiles, and that the merge still submits local-only unlocks and unlocks every online id locally.